When the player table for a heat (組) has no rows, the placeholder row we add does not line up with the table's columns. Because of this, the event category, record category and passing record end up in the wrong fields. The empty-heat case should produce a row whose values sit in their correct columns, just as real player rows do.

When dataTablePlayer has no rows, the code adds a default row built from an object array. That array holds m_Data.KUMINO, a run of zeros and empty strings, and then m_Data.SYUMOKUKUBUN, m_Data.KIROKUKUBUN, m_Data.TUKAKIROKU and a few more defaults. Values are matched to columns by position, so the array has to follow the table's column order exactly. The table probably has a string column between the integer at position eleven and the SYUMOKUKUBUN column, and the array leaves it out. That pushes every later value one column to the left, so SYUMOKUKUBUN lands in that string column and so on. Depending on the column types, the result is either a conversion error or silently wrong data in the report.

The smallest fix is to add string.Empty at that position so the array has one more element and each value lines up again. Building the row by column name would be sturdier, but the rest of the file probably uses positional arrays, so I'm keeping the same style. Before I change it, I still need to check the column definitions to confirm exactly where the column is missing. A test should build the table for an empty heat and check that SYUMOKUKUBUN, KIROKUKUBUN and TUKAKIROKU each appear in the column with that name.